When the spread-of-influence result is the 2.8 dm case, the validation adds no error saying that the slab depth exceeds the spread of influence. The user gets no warning for that case. It should report an error against whichever column side governs, the larger one, and should not also report the other side.

The switch over EResultSpreadOfInfluence in this validation handles the other cases by adding ERR_DgreaterSOI_A or ERR_DgreaterSOI_B with a message tied to "Column.a" or "Column.b" and "Slab.dm". Dm28 has no branch. When that result occurs, the switch falls through, the method returns, and nothing is reported. The 2.8 dm rule applies only to the larger column side. So I need to find which side is larger and attach the error to that property alone.

I'll reuse getMaxSpreadOfInfluencePropertyCase4(Position) to pick the side. It returns "Column.a" or something else, and anything else I treat as b. For the text I'll use getMaxDOnSpreadOfInfluenceText(Position, result). Before adding one message, I remove the opposite one. Otherwise a message left over from an earlier validation pass on the other side stays visible. A test should cover both orientations. Each should show exactly one error on the larger side, and switching orientation should clear the old message.